In the simple message box, when a line of text has fewer cells than the widest line, every cell in that line currently gets the same large column span. The cells then overlap and crowd each other out of the table layout. Only the final cell of a short line should stretch to fill the leftover columns, so that each earlier cell keeps its own column and the rows line up.

For each line, the code splits the text into `spalten` and adds one control per cell at column `spalt_cnt_si` of `tlp_text`. The control can be a label, a textbox or a rich textbox. Right now every cell gets `SetColumnSpan(..., spalt_cnt + 2 - spalten.Length)`. The comment says the span is meant to fill out a short line, but applying it to every cell makes the early cells reach into the columns of the cells after them. With 3 columns, the first cell of a two-cell line spans into column 1 and collides with the second cell. The fix is to give the computed span only to the last cell, where `spalt_cnt_si == spalten.Length - 1`. Every other cell spans 1. I'm keeping the existing formula rather than computing the span from the column index, so the fill width stays exactly as it is today.

The same expression appears three times, once in each control branch, so all three need the change, and the comment should say the span now applies to the last cell only. Edge cases: a one-cell line is its own last cell and keeps the full span. A line with as many cells as the widest line gets span `spalt_cnt + 2 - spalten.Length` on its last cell, which by the comment's own arithmetic works out to 1. A test should check that the earlier cells of a short row report span 1 and that the last cell gets the fill span, for each element type.